In the LogicGate status update loop, the local that holds each option's bit position is named `temp`. That name says nothing about what the value means. The variable should be renamed to describe its role, with no change in behaviour, so readers can follow the bit-indexing logic.

The loop walks OptionItems and reads each item's Number into `temp`. If that value is above 30, it logs "Bit number > 30 is not possible for LogicGate!" and returns early. Otherwise it indexes bitArray with the value to set GateInputStatus[i].Value. After the loop, bit 31 sets GateOutputStatus. The value is plainly the bit position within the status word, so `bitPos` fits better than `temp`. A name like `number` would only repeat the property name and would not say how the value is used.

This is only a rename. The > 30 guard, the early return that leaves already-set inputs in place and skips the output update, and the index alignment with GateInputStatus all stay exactly as they are. The same cleanup of vague short names (`ap`, `op`, `o`, `oi`, `csbii`) goes on in the sibling option, number and status-bar controls. No test should change. Existing tests on gate input mapping and the bit-31 output should still pass as they are.